On a brand-new database the program cannot be used. After the database login the organisation/login chooser opens with no organisation to pick, so nobody can get in. The database also is not fully prepared: the file store and the shared database helper are not set up, and a fresh database may lack its schema. When it has no organisation of its own, the program should prepare the database and ask for the first organisation's card (a taxpayer). It should then create a user for it and continue to the main window. Cancelling the chooser should just exit, not report "user not found". The chooser should also suggest the login typed at the database prompt.

Right now start() shows the splash and the GenericLoginForm, and then only assigns login.DBAdapter to engine.dbAdapter. It goes straight to ChooseOrgLoginForm.chooseLogin(), and only calls startEngine after a user has been switched to. Nothing creates the schema on a new database, nothing sets engine.Filestore, and DBHelper never learns the engine, connection string or provider factory. The chooser lists engine.getLocalAbonents(), which on an empty database is empty, so there is no way through. The null check and the switchUserAccount check are also joined in one condition. Cancelling the chooser therefore shows "Пользователь не найден в выбранной организации." even though nothing failed.

I'll gather database opening into a public static openDatabase(engine, adapter). It calls CourierDBConnFactory.ensureSchema, assigns the adapter, and points the file store at a "filestore" folder under ProgramDir. It also configures DBHelper, choosing SqlCeProviderFactory when the adapter is a CourierSQLCEDBAdapter and SqlClientFactory otherwise. Keeping this as one method instead of more inline lines in start() means any other entry point that opens a database can do it the same way.

The first organisation goes in a second public static method, createFirstOrganization(engine, login). It builds a local CourierAbonent of type "НП" and opens its card. That is the plugin form from PluginsManager.getAbonentEditFormPlugin when one exists, otherwise a plain EditAbonentForm. Reusing the regular card beats inventing a minimal dialog, because plugins that customise the taxpayer card keep working. If the card is cancelled or the abonent still has no positive Id, start() returns and the program exits. Otherwise I insert a CourierUser tied to the new organisation. Its login is the database login, or Environment.UserName when that is empty, and its name is the same as the login. I set it with setUserWithoutRelogin. To make this work I move startEngine ahead of the chooser, since creating the organisation and its user probably needs the engine running; the rest of startEngine's ordering assumptions still need a look. I keep login.Login from the login form so it can be passed along.

The chooser gains an optional login parameter. It fills LoginBox from the current engine user first and falls back to the passed login only when no user is set. So right after creating the first organisation, the new user's login is what gets shown. I split the cancel check from the switch failure, so a null result simply returns and only a real switchUserAccount failure shows the message.

Tests should cover three cases on an empty database. First, openDatabase leaves a schema in place, a file store under the program folder and DBHelper pointing at the right provider for SQL CE and for SQL Server. Second, an empty login yields a user named after Environment.UserName tied to the new organisation's Id. Third, a cancelled card makes start() stop without creating a user.